Identifying an ARNAVI device fails when a read begins with the tail of a frame that was cut off, even if a complete frame follows it. The header check can also read one byte past the received data when "$AV" sits right at the end. When streaming, a frame cut short by a new '$' is handled by restarting at the new frame, but whatever is left afterwards is thrown away. A following frame that arrives split across reads is then lost instead of being recorded and answered.

In the identify scan, the header test guards with `len >= (i + 3)` and then reads `data[i + 3]`. When i + 3 equals len, that is one byte past the data, so the guard has to be strict. The checksum scan starts `c` at the absolute index `i` but bounds it by `len - i - 2`. A frame found late in the buffer therefore gets a shrunken window, and once `i` is past about half of `len` it gets no window at all. That is exactly the case where a cut-off tail comes first and the whole frame comes after it. The bound should be `len - 2`, so that `data[c + 1]` and `data[c + 2]` stay in range as the two hex checksum digits. `i` only advances in the `else` branch, so a failed frame at a header leaves `i` unchanged. The scan then spins until `timeoutcounter` passes `len` and never reaches a later frame. I'll advance `i` on every pass and keep the counter only as a plain safety stop.

In the streaming path, hitting a second '$' before '*' moves the buffer with `NextByteStartSection(c)` and recurses. It then calls `Buff.clear()` if anything remains, which discards a frame that is still incomplete. I'll drop that clear so the partial frame stays buffered for the next chunk. I'll also pass an empty array instead of null to the recursive `ProcessData`. How null is treated further down still needs a look, and an empty array probably avoids relying on it.

A test should build one frame. Identifying a read made of the frame minus its first bytes plus the whole frame should yield "ARNAVI 32768". Feeding a read made of its first 40 bytes plus the whole frame should produce exactly one record with the right latitude and one "RCPTOK\r\n" answer.